The card design form's save test is skipped, because CardDisgn_Load stops at CardPrinter.SelectedIndex = 0 on machines with no printer, before open_bar binds the layout. The form should open without a printer, and saving a changed card width with Button7 should be verified as written to EmploCardDi.

The CardDesignTests.SavedSizeIsWritten test is skipped today. Its skip reason says the load handler sets CardPrinter.SelectedIndex = 0 even when the printer list is empty, so the load stops before open_bar binds the layout. I make that load code tolerate an empty printer list, which probably means setting the index only when there are items, and then enable the test. Once the form loads, the test's width values 95 and 96 are probably not sensible for the bound card width, so I switch to 340 and 341, still choosing whichever differs from the current value.

A direct EditValue assignment may not reach the bound data source until the editor validates. A real user click moves focus off the box first. So the test focuses CardWidth, sets the value, then focuses Button7 before clicking it. The test pins down that the form closes and the new width is stored in EmploCardDi.